When a new gateway is saved while the app is offline, it is queued and reaches the server on the next sync. The SIP lines entered with it in the same form must also arrive, attached to the gateway's server-assigned id, exactly once. Today only the gateway itself is checked after sync, so lost or misattached lines would go unnoticed.

The offline case in SipAccountTests fills in the gateway name and host, sets State.Offline, and submits. It waits for the "Gateway eklendi (cevrimdisi kuyruga eklendi)." toast, then runs BackgroundSyncService.FlushOnceAsync and asserts only that Gateway("Sube Gateway") exists. Nothing checks the lines. The gateway form lets the user add lines with "Hat Ekle", and offline those lines are probably queued with a reference to a gateway that has no server id yet. If the sync does not carry the lines along, or does not rebind them to the id the server assigns, they are dropped or point at the wrong account. I need to check how the queued create handles its child lines and, if needed, make the flush attach them to the newly created account.

The test should add one line before submitting. It types "3001" into the second input of the line row and "sip3001" into the third; the third is probably the password. After the flush it should assert, under State.Lock, that State.SipLines holds exactly one line whose SipAccountId equals the synced gateway's Id and whose Username is "3001". Using Single rather than Any also catches a line that gets sent twice during sync.